Members of a grouped object need their picture data written into the screen download in the same way as ungrouped objects. That includes text pictures, and groups nested inside other groups. Grouping objects on a screen should not change what reaches the device. Members should use the same per-type output, come in the same order, and have each text picture written exactly once. If the group path differs from the top-level path, grouped screens can show missing or doubled pictures.

WritePictureBytes and WritePictureBytes_ForTT both walk _screenShapes, the screen's top-level object list, and write each object's bytes with per-type code. How a group entry is handled there still needs a close look. I don't want a second copy of that per-type logic just for group members, because the two copies would drift apart. Other code already treats group members like top-level objects; the download-object list, for example, puts a group's members in place of the group. I want picture writing to follow the same rule.

My approach is to run the existing writer against a different list. For a given group index I swap _screenShapes for a shallow copy of the group's ShapesInGroup, call the existing writer, and restore the saved list in a finally block so an exception can't leave the screen pointing at a group's members. If the index is out of range or the entry isn't a GROUP, the call does nothing. Nested groups need no extra code: when the writer meets a group inside the swapped list, it calls the same helper, which swaps again and restores on the way out.

The text-picture pass needs care. WritePictureBytes also does a TT pass of its own, and group members already go through the TT helper during that top-level pass. Recursing into WritePictureBytes for a group would therefore write their text pictures a second time. I'll set a flag around the group call, saved and restored so nesting works, and WritePictureBytes has to check it and skip its TT pass. It also has to call the two group helpers from its group branches.

Tests should check several things. A screen whose objects are grouped should produce the same picture bytes as the same objects left ungrouped. A nested group should give the same result. Text pictures should not be duplicated. _screenShapes should be unchanged after a write, including one that throws.